The shield-expiry local notification is scheduled whenever the city's shield is still active, even if the player has switched that notification off in their settings. Players who disable it still get the reminder. Their per-notification choice should be respected for the shield-expiry reminder.

Right now LocalNotification computes the remaining shield time as defenseUntil minus serverTime. If it is positive, it fetches the notification entry for GDS_LN_ID.ShieldExpire and calls SendNotification with the localized title and body, a red color and the entry's sound. Nothing in this path checks whether the player has turned the shield-expire notification off, so the preference is ignored. NotificationProxy already exposes GetNotificationState keyed by the GDS_LN_ID value. The smallest fix is to add that state check to the existing `left > 0` condition. That way a disabled notification never reaches SendNotification, and the rest of the scheduling stays as it is.

Other notification types in this class probably need the same check, and I should look at them. I also need to confirm what GetNotificationState returns for a player who has never touched the setting, since the reminder should probably default to on. A test should cover three cases: an active shield with the setting off schedules nothing, an active shield with it on schedules as before, and a shield with no time left schedules nothing either way.